When a WER call in the error-reporting helper fails (report creation, adding a file, setting a parameter, submitting, or closing the handle), the thrown exception's message is often meaningless or wrong. It does not reflect the code the function actually returned. Failures should report the real error so they can be diagnosed. A failed report creation should also not leave cleanup work behind for the finalizer.

Each WER wrapper here checks the int that the native call returns: WerReportCreate, WerReportAddFile, WerReportSetParameter, WerReportSubmit and WerReportCloseHandle. On a non-zero result it builds a parameterless Win32Exception and wraps it. That constructor reads the thread's last Win32 error, but these APIs return their failure as an HRESULT. They are not documented as setting last-error. So the message comes from whatever stale value happens to be there, often "The operation completed successfully". The fix is to pass the returned value (result, hr or err) straight into Win32Exception. Calling Marshal.GetLastWin32Error would not help, because the status is in the return value. Win32Exception should turn an HRESULT into a readable message through FormatMessage, though that is worth confirming for facility-coded values.

In the constructor, when WerReportCreate fails, the object is probably half-built. Its finalizer would later try to close a handle that was never opened, and then throw or log noise. I'll call GC.SuppressFinalize(this) before throwing. A test should fake a failing call and check that the inner exception's NativeErrorCode equals the returned code. It should also check that no finalizer runs after a failed create.